The script behind the time bar and coin counter is hard to follow. Its fields have single-letter names such as s, b, t, t1 and t2, so a reader has to trace each one to learn which is the scrollbar, the drain flag, the coin label, the current attempt's coins and the saved total. A public method is also misspelled as AddClovkTime. The names should say what each thing is, so that the coin commit and rollback rules and the timer logic can be checked at a glance. Gameplay must not change.

Right now the manager keeps the Scrollbar in `s`, the "timer running" flag in `b`, the coin label in `t`, the attempt's coins in `t1` and the persisted "Do_coin" total in `t2`. The header comment has to explain t1 and t2 before the NextLevelbtn and AgainLevelbtn logic makes sense. `NextLevelbtn` copies t1 into t2 and saves it. `AgainLevelbtn` copies t2 back into t1. With these names it is easy to misread which way the copy goes. I'm going to rename them to `timeBar`, `isDraining`, `coinText`, `coins` and `savedCoins`, and rewrite the header to use those names. The parameter `xin` in `AddText` becomes `count`.

The misspelled `AddClovkTime` becomes `AddClockTime`, and the heartbeat comment in `ComingTime` that names it gets fixed too. This one is public, so it is not a local edit. The target script calls it with 0.2 when a target completes, and that call is being updated alongside. Something also adds 1 when a clock is picked up, probably the dumbbell's trigger handling. That caller and any others need a look, along with any UnityEvent or string-based reference in scenes or prefabs that would break silently instead of failing to compile. The sibling scripts are getting the same kind of cleanup: `Setb1`, `Delxx`, `ifself`, `bb`, `index` and so on. So the comments that cross-reference those names have to move with them.

One line changes in form. `Setspeed(speed = 0.05f)` in both `NextLevelbtn` and `LastLevelbtn` assigns the field inside the argument. The existing comment already says the assignment and Setspeed both store 0.05, so the inline assignment is redundant. I'll pass 0.05f directly and keep a shorter comment saying 0.05 becomes the drain rate after the first level change. Before I drop the assignment, I still need to confirm that Setspeed really writes `speed`, because the Update drain multiplies by `speed`. I'm not touching the fail check either. The exact `timeBar.size == 0` comparison relies on the Scrollbar clamping, and `_isFail` still keeps the fail panel from reopening each frame.

I'm keeping the rename rather than restructuring things like splitting coin bookkeeping into its own class. The goal is readability with identical behaviour, and a pure rename is easy to review. The private fields aren't serialized, so renaming them loses no inspector data. The public fields `speed`, `nextLevelbtn`, `againLevelbtn`, `next` and `last` keep their names, so scene wiring and the tuned speed value survive. The button method names `NextLevelbtn`, `LastLevelbtn`, `AgainLevelbtn` and `AddText` stay as they are, so I avoid breaking other callers in the same pass.

Edge cases to keep intact: coins only accumulate while `level.maxLevel <= level.index + 1`. The Start sequence still reads "Do_coin", seeds `coins` from `savedCoins` and shows it. The level buttons are only interactable while the bar is at or below 0 or at or above 1. `AddClockTime` still re-arms `_isPlayEffect` so the heartbeat can fire again inside the 0.23–0.25 window.

For testing, a play-mode check should pin down several things. Collecting coins and then pressing AgainLevel restores the label to the saved total. Pressing Next persists the new total to PlayerPrefs. After either level button the bar is full, draining stops until the next tap, and the drain rate is 0.05. A clock pickup and a target completion both still refill the bar through the renamed method. Letting the bar empty opens the fail panel exactly once.